When an in-file text replace fails partway, for example because the regex pattern is invalid, the target file is left empty or half-written and the original content sits in a temporary file. A failed replace should leave the file exactly as it was and still report the error to the caller.

Right now the original file has already been moved to the temp path, probably with ".tmp" added. Then a StreamReader opens on temptextfilenamepath and a StreamWriter recreates textfilenamepath before the loop runs. If anything in the loop throws, such as the regex pattern "(", the exception skips both Close calls. That leaves the target truncated, both handles open and the real content stranded in the temp file. I will wrap both the regex and plain branches in a try block. The catch closes the reader and writer, deletes the partial target, moves the temp file back and rethrows, so callers still see the failure. The success path is unchanged.

The comment above the Name.Remove call is also misleading. The name being trimmed is the temp file's, so dropping four characters removes ".tmp", not the real extension. A test should pass an invalid pattern to "In File Replace Text", expect it to throw, and then check that the file still holds its earlier content.